In the PDF marking configuration dialog, every row's input control is stretched to fill its whole cell. Buttons and other inputs end up oversized and rows lay out badly. Controls should keep a natural height, line up with their captions, and buttons should not stretch.

Right now AddConfigRow sets Dock = DockStyle.Fill on whatever control it gets. It places that control in column 1 next to an auto-sized label anchored left. It adds no column or row styles. So the TableLayoutPanel's default sizing decides how big each cell is. A docked control then grows to fill that cell, which is why buttons balloon and text inputs look distorted.

My fix is to give the panel an explicit layout the first time a row is added. When ColumnStyles is empty, I add an AutoSize caption column and a 100 percent input column. Each new row gets an AutoSize RowStyle. Instead of docking, I anchor the control. Buttons anchor Left only so they keep their natural width. Everything else anchors Left and Right so it widens with the column but keeps its own height. Checking ColumnStyles.Count avoids adding the column styles twice when several rows go into the same panel. I can't reasonably unit-test this. I'll check it by opening the dialog and resizing it.